When a control sample table is imported, the sample type column is matched against the SampleType values only after the text is upper-cased. Whether a value is accepted therefore depends on how the enum names are cased, and on the current culture's upper-casing rules. Any valid sample type should be accepted, whatever its casing, and set correctly on each row.

Right now the validation runs Enum.IsDefined on val.ToUpper().Trim(), and the row loop runs Enum.TryParse on the same upper-cased text. IsDefined and this TryParse overload are both case-sensitive. So a value only matches if the matching SampleType name is written in upper case. If any name is mixed case, a correctly typed value is rejected with MSG_INVALID_VALUE. ToUpper is also culture-sensitive, so under a culture such as Turkish an "i" may not map to "I". I want real case-insensitive matching instead of normalising one side and hoping it lines up with the enum.

For validation I compare the trimmed text against Enum.GetNames with StringComparison.OrdinalIgnoreCase. I avoid a bare TryParse for this check because it also accepts numeric strings and comma lists. Once a value passes that check, the ignoreCase overload of TryParse is fine for assigning it. Cup type matching stays trimmed and case-sensitive, and the comment should say so. The same IsDefined check in the other view needs the same fix so both imports agree. Tests should cover lower-, mixed- and upper-case input with surrounding spaces, an unknown name, a numeric string, and a run under a Turkish culture.